Data lineage code names flow direction inconsistently. Different processors pick different members of the flow direction enum for the same concept: Source/Target in some places, Inbound/Outbound or In/Out in others. This makes lineage code hard to read and easy to get wrong. Every processor, including Power BI dataset lineage, should use one agreed inflow/outflow pair, and the lineage it produces should not change.

In the Power BI dataset table lineage step, the inflow row for matchedDatasourceTableRow gets its direction from FlowDirectionEnum.Direction.Source. The outflow row for matchingDatasetTableRow, which is built only when datasetTableDataProcessRow.InflowRows is not empty, uses Direction.Target. Other lineage builders use Source/Target (Power BI reports), Inbound/Outbound (Tableau) or In/Out (Purview), and synonyms use Source/Target. The cause is that the enum offers several synonym pairs, so each author picked a different one. I want every caller on the same pair, Inflow and Outflow, so that a later cleanup of the enum is possible.

In this file I map Source to Inflow and Target to Outflow. That keeps each row's role as it is: the datasource table feeds in and the dataset table receives. The placeholder handling and the InflowRows guard stay untouched. The other lineage processors and the synonym helper need the same rename. I also still need to check what FlowDirectionEnum.TypeToString returns for the old members compared with Inflow and Outflow. If the strings differ, stored or compared direction values could change, and readers of SynchronizationDataFlowObject.Direction would need a look. A test should build this step's flows and pin the exact direction strings on both rows: the inflow row for the datasource table, and the outflow row only when inflow rows exist.